Folder import preview hangs when the source folder holds a named pipe on Linux or macOS. The preview opens the entry and waits forever for a writer. Special entries like pipes, devices and sockets should be reported as blocked non-file items, and the import should be refused, on every platform.

Today `FolderWorkspaceImportInspector` blocks an entry only when its attributes carry neither Normal nor Archive and `File.Exists` also returns false. That filter was written with Windows in mind. Off Windows, a FIFO, socket or device can pass both checks, so the inspector treats it as an ordinary file and opens it. For a pipe with no writer, that open never returns. Tuning the attribute test further won't help, because .NET attributes simply don't tell a regular file apart from other Unix file types. So off Windows I'll ask the file system directly through `Mono.Unix.UnixFileInfo.IsRegularFile` and block anything that isn't a regular file. The existing check stays for Windows. I also need to update the comment, which currently claims devices, sockets and pipes are already caught.

The test creates a FIFO with `mkfifo` under `scripts/pipe.js`. It asserts that `CanApply` is false and that a `folder-import-non-file-rejected` issue appears for that path. The preview runs on `Task.Run` with a 10-second `WaitAsync`, so a regression fails by timing out instead of hanging the whole test run. The test needs `mkfifo`, which probably means it only makes sense on Unix hosts.